StashRewardCommand and ClaimRewardCommand still hard-wire the reward type to the com.torvinex.wolf.model namespace, so they are tied to that location and to an extra import. Both should use the same RewardTO the rest of the comms code uses, so they keep building and stay consistent.

Today StashRewardCommand imports com.torvinex.wolf.model and still spells out com.torvinex.wolf.model.RewardTO on the field and on CreateAndEnqueue. The qualifier is redundant with the import, and it pins the command to that one declaration of the type. If RewardTO is now reached another way, probably from comms itself or through com.torvinex.wolf.commands, the qualified name either breaks or refers to a different type. A second RewardTO would also make the short name ambiguous while the old using is present. I could update the qualifier to the new namespace, but the plain name lets normal lookup pick the type from where these commands live, so I drop the import and the qualifier.

ClaimRewardCommand has the same pattern and gets the same treatment. Things that still need a look: whether UserProfile, Session or anything else in these files relied on the dropped import, and whether callers of CreateAndEnqueue pass the matching RewardTO. A build plus a check that both commands still enqueue with the given reward covers it.